The service installer's command-line handling mishandles recovery settings. A failure run command given as a full Windows path, or a reboot message containing spaces, does not reliably come through whole. An action written as "-action" followed by separate "type=…" and "delayMilliseconds=…" arguments risks being read as ordinary positional values. Both forms should parse into the intended recovery settings.

The suspect parsing probably lives in CmdArgsParser and the positional-argument handling behind the test's Parse helper. I need to check two things there. First, whether a value like C:\Tools\notify.exe is cut at its colon, and whether "Going down now" is trimmed at a space, instead of everything after the first '=' being kept. Second, whether an action spread over several arguments is recognised. If the tokens "type=Restart" and "delayMilliseconds=60000" don't start with a dash, they are likely to be taken as further positional values. Asking users to glue the action into one quoted argument isn't a real fix, because shells and installer scripts split arguments on their own.

Whatever the fix turns out to be, tests should pin the behaviour. FailureRunCommand and FailureRebootMessage must come back exactly as written. With "service", the exe, name, display name and description followed by a split action, Parse must still succeed. The slots after the given positionals must stay at their defaults, values[4] empty and values[5] null. GetConfigArgs must yield exactly one RecoveryElement of type Restart with a 60000 ms delay.